The code is full of redundant `(int)` casts on values that are probably already `int`: the map editor's floor texture variation lookup, employee levels and points, and exam icon indices. They add noise, hide the real types, and suggest a conversion happens where none does. Remove them across the project, with no change in behaviour.

In the map editor, when a tile's floor is painted, `m_textureVariation` is set from `MapEditorUIController.Instance.m_floorTypeVariationIndex[floorType]` through an explicit `(int)` cast. Other places do the same with `m_state.m_level`, `m_state.m_points`, `GetPointsNeededForNextLevel()` and the exam `IconIndex`. I believe these sources are already integers, so the casts do nothing. They also make a reader wonder whether a float or enum is being cut down. I still need to confirm the element type of `m_floorTypeVariationIndex`. If it isn't `int`, dropping the cast won't compile, or it will quietly change the meaning.

The fix is to drop the cast and keep the assignment as it is, not to add a helper or change the field types. I make the same edit in every file with these casts so the code stays consistent. Nothing should change at runtime. The checks are that the build compiles and that painting a floor still stores the chosen variation index for that floor type.